Terminal parameters and the database handle are read through an unclear global accessor, `global::A.A.Instance`, and in some places directly from `App.Database.connection`. Settings lookups like the default product-list view should go through one clearly named, shared terminal-parameters source, so callers agree and the code reads plainly.

In the control's constructor, `changeCount` takes the saved layout index from `UserConfig` under `chave_DefaultView`. If nothing is saved, it falls back to the fourth flag of the boolean array read from `global::A.A.Instance` for `opcoes_DefaultView`, picking layout 1 if that flag is set and 0 otherwise. The problem is the accessor, not the logic. The name tells a reader nothing, and elsewhere the same kind of data is reached through other paths, such as `App.Database.connection`.

I am routing this read through `TerminalParams.Instance` from `commerce.Terminal` and keeping the call shape and fallback exactly as they are. It has to return the same array, or the default view silently changes. The same swap is needed in the DB entities and in the options class. A test should check that an unsaved config with the fourth flag set still picks layout 1, and that a saved index still takes precedence.